Nothing checks what OpenProtocol does when one read holds a frame too short for its fields followed by a whole frame. The short frame should be dropped, and the whole frame should still arrive intact: not lost with the rest of the read, and not prefixed by leftover bytes. This should be pinned down so later changes to input parsing cannot silently break it.

OpenProtocol receives raw bytes through EnqueueInputCommand(buffer, length). It probably splits them into frames on the null terminator and raises CommandReceivedEvent for each one it can parse. A malformed frame can cause two failures. The parser could give up on the rest of the buffer, dropping good frames behind the bad one. Or it could keep the unparsed bytes and glue them onto the next frame. Neither shows up in normal traffic, so I want a unit test rather than relying on the device-driven tests already in this class.

The test builds a 0005 frame whose data is only "00". It carries 20 header characters plus two data characters, where the 0024 length field and a CommandAccepted MID need four. A proper 0005 frame with "0018" follows it in the same read. A second, separate read then delivers "0060". The test collects CommandAccepted.Data from the event and expects exactly "0018" then "0060". That ordering covers three things: the short frame raises nothing, the good frame in the same buffer survives, and the next read starts clean, with no leftover bytes in front. The strings are ASCII, which needs System.Text, and the list needs System.Collections.Generic.